The UI tests each carry their own copy of the same reflection helpers: reading a form's private control or field by name, invoking a private event handler, waiting for a modal form to open and acting on it, and picking a row in an F11 search. The copies have already drifted in their names, signatures and doc comments. The boleto configuration test also sits outside the test namespace and uses its own older variants. These helpers should live in a single place that every test file uses, so that one fix or improvement applies to all tests.

Today the boleto test class sits in the global namespace. It defines two private helpers of its own. Campo takes a Form and returns an object that the caller then casts, looking up only non-public instance fields. Clicar invokes a named non-public handler with the form as sender and EventArgs.Empty. Three other test classes each declare their own private Campo<T>, Chamar, one or two AoAbrir overloads, and sometimes Escolher. Their bodies are nearly the same, but the details differ. One class's AoAbrir takes a predicate over Form. Two others only have the generic overload, filtered with OfType<T>. The doc comments also disagree on whether disposing the timer stops the wait.

The fix is one internal static class in the FennoTra.Tests namespace that holds the richest version of each helper. Campo<T> takes an object and searches both public and non-public instance fields. Chamar accepts an optional EventArgs. There are both AoAbrir overloads, with the generic one built on the predicate one. Escolher resolves the grdBusca grid and calls EscolherAtual. Each test file then pulls these in with using static, so the call sites stay the same and the duplicated blocks go away. I prefer this to a shared base class. The test classes don't need to inherit anything, and using static keeps calls unqualified without touching any class hierarchy.

For the boleto test I wrap the class in namespace FennoTra.Tests, which the using static and an internal type in that namespace do not require. I drop its private Campo and Clicar and the System.Reflection import. The call sites move to Campo<Control>, Campo<ComboBox>, Campo<clBoletoCFG> and Campo<List<clBoletoCFG>>. Clicar becomes Chamar. The name change is fine because Chamar with no EventArgs passes EventArgs.Empty, just as Clicar did. The shared Campo also matches public fields. That only widens the lookup, so none of these private controls changes behaviour. The JSON round-trip test stays exactly as it is, just indented into the namespace.

Edge cases to check. The generic AoAbrir in the shared version goes through the predicate overload with f is T && f.Modal, while the removed copies used OfType<T> filtered on Visible && Modal. The predicate overload still applies Visible in its own filter, so the result should be the same. The shared Escolher names NtClass.Controls.ntGrid fully, so the helper file doesn't need that using. The other test files probably keep their own using for other code. Their System.Reflection and System.Linq imports may now be unused. That is harmless, but the imports are worth a look.

Other places to change are every test class that had its own copies. Each one needs the using static line and its local helpers deleted. Otherwise the local private statics would shadow the shared ones, and the drift would stay hidden. Any further test files with similar helpers need the same treatment.

There is no new behaviour to pin down, so the existing tests are the check. The boleto screen test must still create a configuration and get a non-zero Id_Boleto. It must find the saved entry in ListaBoletosCFG with bank 341, the cedente text, and CarteiraTipo 2 from combo index 1. After deleting, the row must be gone from BoletoCFG in the database and from the list. The other suites using AoAbrir and Escolher should keep passing unchanged, which confirms the merged overloads act the same as the copies they replace.